Several test classes (MenuTests, DebtTests, NightTests, CoinTests, SaveTests) each carry their own identical private helper that slices the game output from the last run of a command. Keep that one piece of logic in a single shared place, so every test reads command output the same way and a fix only has to be made once.

Today each test class declares a private static After(output, command). It returns the substring starting at the LastIndexOf "> " + command. The copies are character-for-character the same. The shared static Run class already holds helpers for reading game output, such as Outputs, which splits out what each run of a command printed. So the natural home is a public After on Run, next to Outputs. Then each class drops its copy and calls Run.After. I'm not adding a base class for the tests, because a static helper on Run fits how Game, Play and NewSaveDir are already used.

The behaviour must stay exactly the same. It uses the last occurrence, and it matches by prefix, so "dump GameRoot/Canvas" also matches a later "dump GameRoot/Canvas/ShootWnd". NightTests leans on that. If the command never ran, LastIndexOf returns -1 and Substring throws. That stays as it is. The existing tests serve as the check: they should pass unchanged once every call site points at Run.After.